The message detail screen breaks when Android recreates it, for example after a rotation or when the process is restored. The message ID and the source page are passed only to a constructor and kept in fields, so a recreated screen has no way to know which message to show. The progress dialog can also get stuck on screen: when the detail comes back empty, or when the connection error appears, the spinner stays up and the user cannot leave it. The detail screen should survive recreation and always close its progress dialog when loading ends. The compose screen needs the same recreation support.

Today MessageDetailFragment has just one constructor, which takes _msgId and _fromPage, and it stores both only in fields. When Android restores a fragment it calls the no-argument constructor through reflection. That constructor does not exist, so restoration probably fails outright. Even if it ran, msgId and fromPage would be empty. I'll add a public parameterless constructor. The two-argument constructor will also write both values into an Arguments Bundle under "msgId" and "fromPage". OnCreate will read them back whenever Arguments is non-null. I'm choosing Arguments over OnSaveInstanceState because the framework keeps Arguments through recreation without any extra code. It also means OnCreate is the one place these values come from, whichever constructor created the fragment. NewMessageFragment gets an empty constructor too. Its _isReply mode still needs a check to see whether that should also go into a bundle.

The dialog problem has two causes. In the MessageDetail branch of downloadComplete, dilogHide is reached only through Databinding, so a null MessagesDetailsInfo leaves the spinner running. I'll add an else branch that calls dilogHide. The parameterless socketError overload shows the alert and never touches the dialog, so it will call dilogHide first. I'll also correct the comments that describe which callbacks hide the dialog. I'm keeping these fixes at each exit path. Hiding the dialog in some shared finally block could close it early on paths that are still waiting on a callback.

A test should rotate the device while a message detail is open and confirm the same message loads again. It should also confirm that a null detail response leaves no dialog on screen, and that socketError hides the dialog before it shows its alert. One thing to check: GetInt returns 0 when the key is missing, so a fragment built with the empty constructor and no arguments would ask for message 0.